The chat mini-window's download button does not build: it checks a download state by a name the in-game update state enum probably does not define. The build needs to work again, and the button must keep showing pause while downloading or paused and play otherwise.

In Com_ChatMini the download button fills m_Img_Slid from state.CurProgress, then shows m_Img_Play and hides m_Img_Pause. It flips them when state.State is EInnerUpdateState.Downloading or PauseDownLoading. The enum's members look like WaitDownLoad, DownLoading and PauseDownLoading, with a capital L. HotfixUpdateState defaults to WaitDownLoad, and DownloadResPanel is moving from Pending to WaitDownLoad. So Downloading probably does not exist and the file fails to compile. The fix is to reference DownLoading. I could add a Downloading member to the enum instead, but that would be a second value the update manager never sets, so the check would silently never match. Matching the existing spelling keeps one value per state.

The condition's logic stays the same: pause shows for active and paused downloads, play for every other state, including WaitDownLoad. Other references to the old names, beyond DownloadResPanel, still need a search across the project. A test should drive a HotfixUpdateState through each enum value. It should assert pause is visible only for DownLoading and PauseDownLoading, and that the fill amount equals CurProgress.